Hex files from the compiler often end with configuration bytes placed far above the program, behind an extended linear address record (type 04). The loader ignores those address records and reads every data record by its 16-bit offset alone, so the configuration bytes land at the start of the image and overwrite real code, and the size check counts them as low data. The loader should honour extended segment (02) and linear (04) address records, keep data that really lies within the first 64 KiB, and leave anything placed above it out of the image.

Both passes over the file work the same way today. They rewind the stream, read line by line and act only on records whose type field is "00", using the four hex digits at offset 3 as the address. Any 02 or 04 record is simply passed over, so its base is lost. A data record that follows ":020000040030CA" therefore looks as if it sits at 0x0000, and in the storing pass its bytes overwrite the first bytes of the program. In the pass that compares against MAX_ADDRESS, it also looks like ordinary low data.

I keep a running base, upper, which starts at 0 in each pass. When a line's type is "02" or "04", I read the four data digits and shift them by 4 for a segment record (line[8] == '2') or by 16 for a linear one. A linear value can overflow an int once shifted, so I shift as a long and clamp to 0x10000 before casting. The exact value above 64 KiB does not matter, because everything there is dropped. The full address is then upper plus the 16-bit offset, and a data record is kept only if that address is at most 0xFFFF. A 04 record with value 0000 brings the base back to 0. Other types such as 03 and 05 are still ignored.

In the second pass I move the address calculation out of the data-record branch so the extra bound can go into the condition. The calculation now runs for every line, which works for end and address records because their offset field is valid hex. Since high data is skipped before the MAX_ADDRESS comparison, configuration bytes no longer count there either. That looks right, but the error path after that comparison still needs a look to confirm nothing relied on them. A segment base below 0x10000, such as 0x0800 shifted by 4, still yields in-range addresses that are stored at the right place.

The test should build a file with a small record at 0, a record at 0x40, then a 04 record for 0x0030 and eight bytes at offset 0. It should check that the first packet still starts with 01 to 05 and holds none of 21 to 28.